The navigation code in the patient view models is full of redundant casts. Results of Mvx.IoCProvider.Resolve are cast to IMvxViewModel or to their own interface, and the navigation service is cast to IMvxNavigationService before Navigate is called. These casts hide the real types and add noise. They could also fail at runtime instead of at compile time. The goal is to remove them without changing navigation behaviour.

Today the menu handlers GoToSettings, GoToContact, GoToDoctorsAroundMe and the account-details handler resolve a view-model interface and navigate to it. Each one casts _navigationService to IMvxNavigationService, and some also cast the resolved instance to IMvxViewModel. The same pattern appears in the settings and contact commands, which use _commonNavigationService, and in AddChildPermissionCommand, where "as IMvxViewModel" is used. The notification service does the oddest thing: it writes "as ICommonLoginViewModel" on a value whose type is already ICommonLoginViewModel. In the app setup, patientUserDataService is cast to ICommonUserDataService. For these casts to be pointless, the field types must already be IMvxNavigationService or derive from it. The view-model interfaces such as ICommonSettingsViewModel and IDoctorsAroundMeViewModel must also extend IMvxViewModel. I should confirm both before I drop anything. If any interface does not extend IMvxViewModel, removing its cast will stop the code from compiling. That is a better outcome than a hidden InvalidCastException.

I am not changing the interfaces or adding helpers, only deleting casts, so behaviour should stay the same. One point needs care. With the casts gone, the compiler may pick a different Navigate overload, because the static type of the argument is now the specific interface and not IMvxViewModel. That is why I keep the explicit IMvxViewModel local in the commands. A quick test should confirm that each command still reaches its target view model through the navigation service.